The project data model no longer lines up with the shared workspace interface enums. The defaults set when a project is created refer to enum members under names and meanings that don't match the current definitions. This affects the ISR save mode, the modification and difference level tables, the cross-reference port flags and the default PCB kind check. Sibling code that loads, saves and chooses the PCB extension has the same mismatch. I want new projects to start from defaults expressed in the current enum vocabulary. Those defaults must fill exactly the same range of kinds that the option file reader and writer cover, so a saved and reloaded project matches a fresh one.

Today the defaults constructor sets `fISRSaveMode` to a custom mode. It fills `ModificationLevels`, a 171-entry array, up to `TModificationKind.mkAllModifications` with a "default visible" level. It fills `DifferenceLevels`, a 95-entry array, up to `TDifferenceKind.dkAllDifferences` with a panel-with-wizard level. It combines local and global port flags for `CrossRefPorts`. It then decides `DefaultPcbCylelor` and `DefaultPcbPcad` by comparing the preferred PCB kind against two separate Cylelor variants. None of these names match the members the interfaces now expose. Judging from the sibling files, the reader, the writer and the PCB-extension switch are all moving to the same new vocabulary at once. This constructor has to follow, or the data model stops compiling, or worse, compares against the wrong ordinals.

The loop bounds need the most care. The comment above the arrays warns that each size must stay greater than the ordinal of the last member iterated, or the loop runs past the end. I'll bound the loops at `eModification_ChangeHarnessComponent` and `eDifference_HarnessComponent`. Those are the same upper members the INI reader and `Export_ToFileOutputGroup`'s neighbouring writer loops use. That way defaults, load and save all touch the same range. I still need to check that those ordinals sit below 171 and 95; I believe they do, but it needs confirming against the enum definitions. I'm deliberately not switching to an "all kinds" sentinel. Keeping the bound tied to a concrete last member is what the reader and writer do, and it keeps the "Type" key numbering consistent.

For the default values, I pick the plain "on" members: `eModificationLevel_On`, `eDifferenceCheck_On`, `smNormal` for ISR save, and `eCrossRefPortsSheetEntry | eCrossRefPortsPorts` for cross-references. On load, the reader still overrides the footprint difference with `eDifferenceCheck_Off` when no value is stored. That exception stays in the reader, not in these defaults.

The PCB kind block only has one Cylelor kind now, `dpkCylelor`, and that matches the "PCB" case in the extension switch. The first branch handles it. In the else branch, the comparison against `dpkCylelor` can therefore never be true, so `DefaultPcbCylelor` is false there. `DefaultPcbPcad` is true only for `dpkPcad`. That fits the comment that at most one flag is set and both stay false for other kinds. The redundant comparison could be folded away later, but it gives the same result.

A test should build default settings and check a few things. Every modification entry from 0 through `eModification_ChangeHarnessComponent` should be `eModificationLevel_On`. Every difference entry through `eDifference_HarnessComponent` should be `eDifferenceCheck_On`. The save mode should be `smNormal`. The cross-ref port flags should equal the two-flag combination. It should also cover the PCB flags for `dpkCylelor`, `dpkPcad` and some other kind. Last, it should save a fresh project and read it back, and assert the level arrays survive unchanged. That pins the shared loop bounds together.